Several gameplay bugs in the game screen need fixing. Restarting or loading a new stage during a twist leaves the interrupted twist half alive, so the next swipe can misbehave or be miscounted. The test expects it to count as move 1 and match a plain twist from the start board. The white flash between stages does not visibly fade out. In random/endless stages, swipes select nothing. Touches far from the board still pick the top-left group. The fourth marble of a twist never moves. Hints on row-type stages read the wrong cells. All of these should simply work as intended.

I'll start with the brightness overlay, since it is the most visible problem. In state 1 of the endless branch, and again in state 3, I set brightnessAnimationState and brightnessElapsed first, then rebuild the board through SetRandomStage or SetStage. The comments I want to write say the reset inside those calls hides the overlay by disabling its MeshRenderer, and I should confirm that in the reset. If so, the fade-out in states 2 and 4 animates an invisible quad and the board just pops in. The fix is to rebuild first, then enable the renderer again, then advance the state. Moving the state assignment after the rebuild also keeps anything the reset might touch from overwriting it.

The restart bug comes from the reset path. It clears firstMarble but leaves secondMarble, thirdMarble, forthMarble, isTwisting and isStuck alone. A twist or stuck bounce cut short by Restart therefore carries into the new board. The stale references point at destroyed marbles, and isTwisting can block or corrupt the next swipe. Clearing all of them where firstMarble is cleared is the simplest fix. A guard on the Restart button alone would not help, because stage changes go through the same reset. I'll add a comment saying the interrupted twist is dropped together with its marbles.

FindMarble has a doc comment that describes returning the last marble scanned when nothing matches. That hides misses: callers that check for null, such as the forthMarble branch, never see one, and a lookup off the board quietly returns some unrelated marble. I'll return on a match and return null otherwise. That makes the null checks meaningful. I need to make sure no caller relied on always getting a marble back. The hint loop calls FindMarble with indices that should always be valid, so it should be fine.

In the twist tween, the branch for forthMarble computes x4 and y4 but never assigns them, so the fourth marble sits still while the other three move. One assignment to its transform position fixes that. In the hint loop, the indices are passed swapped for ROW stages, FindMarble(j, i), but the loop bounds are always stageCol for i and stageRow for j. On non-square ROW stages that walks the wrong ranges. I'll pick the bounds from STAGE_TYPE so that i runs over rows and j over columns in ROW mode.

Touch selection picks the closest entry in pointAreaAr. It does this by shrinking area_w, which probably starts at 100; I should check where it is initialised. When nothing is in range, point_x and point_y stay 0 and a selection is still made from them. I'll return early when area_w is still at or above 100, so that a distant touch selects nothing. That threshold has to match the initial value. The random-stage builder never fills pointAreaAr at all, which is why swipes on endless stages do nothing. I'll add one point per 2x2 group, starting from leftValue and lowerValue and using the same geometry as SetStage, so that both stage kinds accept input the same way.

Alongside this, Disc's fade should start from the 0.7 alpha that state 3 ends at. Tutorial needs blinkElapsed reset, and SFXChannel should load by clip name from the SFX folder. The tests should pin down two things. First, after a twist or bounce cut short by Restart, the next twist leaves the same board as twisting from the start, with Moves at 1. Second, the playing channel resolves the spin clip by its real name.